The backend tests do not yet check what happens when a confirmed desktop fan group's saved channel selection names only an empty channel. That input should fall back to the defaults and release the group: fans back at 100, hardware owner released, envelope inactive. Nothing pins this today.

Today the test drives the fan group to 255 on both members, checks the status fields, and then simply disposes the control. After that it asserts the fans sit at 100, HardwareOwnerReleased is true, and envelope "active" is false. So those assertions only prove that disposal releases the hardware. They say nothing about how a bad channel selection is handled. I want to write a config before disposal: BOOSTER mode, confirmed, the target from NativeFanGroupPolicy.TargetFor(host, members), and desktop_fans_channels holding a single empty string. Then I wait with Until for requested_mode to read STANDARD, which shows the empty channel was treated as a fallback to the defaults.

I wrap the wait in try/finally so the control is always disposed, even if Until times out. That keeps a failure from leaking the hardware owner into later tests. I leave the closing assertions as they are. They still check the released state, and now they follow a real fallback step instead of a bare dispose. I should probably also look at whether the validation path actually rejects an empty channel name rather than matching something.